Several match-flow behaviours are wrong or unguarded. The recovery diamond shop offered on the result screen cannot be paged, and it does not reliably reopen on its first page. Nothing pins down what a player with no stage unlocked sees on stage select, what happens when no rifle is equipped at the weapon gate, or whether pausing in the lobby after a forfeited match costs another loss. Durability should only drop when the weapon has enough of it left. Each case should behave correctly and be held by a match test, so players are not stuck or wrongly penalised.

On the result screen, `UIResult` registers click callbacks for the six buy slots, then goes straight on to the rematch buttons. Neither `btn_next_page` nor `btn_prev_page` is hooked up there. It probably fills slots from `m_nCurrentPage`, but when a new shop list arrives it only sets `m_listGoodsShopItem` and never resets the page. A list longer than one page therefore either cannot be paged at all, or reopens on whatever page it was left on. I'll register both page callbacks next to the slot buttons and set `m_nCurrentPage` to 1 whenever a list is taken in. I prefer that to resetting on close, because every path that opens the shop goes through the code that takes in the list.

For the diamond shop test, I'll point `FaultCommand` at "SCShop/SCGetDiamondShop" and send a reply with seven goods. The player opens it through `btn_Recover` and the notice's `btn_right`. The test then checks "label_page_index: 1/2", pages forward, and expects "label_page_index: 2/2" with "txt_buy_goods_slot_1: 7". After closing with `btn_dia_close`, I'll clear `BadReply` so the existing "Not enough diamonds." check still runs against the normal reply. That check shows `btn_Recover` brings up the notice again instead of falling over.

The durability code in `GameData` tests `item_durability >= nDurability || item_durability < 100000`. The second half is true for nearly any ordinary value, so the subtraction runs even when durability is below the cost, and it can go negative. The intent is plainly "enough durability and not the unlimited marker", so both the rifle and sniper branches need `&&`. The weapon gate test covers the repair notice when the rifle is worn to 4. I'll add a case where `equip_weapon` is 0, so there is no rifle entry at all. The gate should still stop at "Your weapon needs repair." and open the inventory on the rifle type, not slip through or fail on a missing item. Since `FindItem(u.Data.equip_weapon)` runs before `equip_weapon` is cleared, setting durability first and then zeroing the slot is the order the lambda needs.

For stage select, a player with 50 gold who opens the championship mode should land on `UIStageSelect` with the first stage centred and locked. "label_lock_level_1: 100 gold required" should show, and `[btn_stage_1]` should not be tappable. The test asserts exactly those two things. If the stage select code centres on a missing open stage or leaves the button live, that needs a look and probably a fix, and this test will show it.

The forfeit test currently stops once the result screen reports `win_flag` 0. I'll carry on to the lobby, pause, resume and wait, then assert the lobby is still up and `total_lose` is still 1. That guards against a pause handler that still believes a match is running and forfeits again. The cause, if there is one, probably lies in leftover match state and still needs checking.

Other tests follow the same fixes. Shop tests should confirm that an empty goods tab and a draw tab without a gacha list clear slots drawn earlier. Error-path tests get an HTML body case expecting "Web Error". A boot test should parse spec decimals under a comma culture. Each should assert what the player sees, not internal fields, except where a server record or spec value is the only evidence.